The headless test harness builds the WI object without news text, an old-news asset, a delete-game colour or a quick-message area. This means front-end screens like News, tutorial hints and quick messages can't be driven in tests. Headless runs should draw these screens the way a real build does.

The harness scene builder creates the WI object and fills in only a GUISkin, a build-version TextAsset and the two prefabs. In a real build the inspector supplies the other serialized fields. Here they stay unset, so WI probably fails or draws nothing on the News screen, on quick messages and on saved-game deletion. The new front-end tests click News and expect "Headless build" on screen. They also expect tutorial hints to appear and go away cleanly.

I'll set those fields at the same place the other WI fields are set, not add null guards inside WI. Guards would change game code just to suit the harness. I'll set versionNews to a short text that starts with "Headless build", oldNews to an empty asset, deleteGameColor to a pinkish colour and quickMessageRect to a fixed rectangle. The tests should show the news text and confirm that Back returns to WMenu.Main without errors.